This ability's execution hits a null reference when the related player account can't be found: on the host it reads the account's connection state, and on other instances it writes the server's connected flag onto the account. Both paths crash the ability. It should treat a missing account as not connected and finish normally instead of throwing.

The ability has two branches. When generating the result, the SinglePlayerOrMultiplayerHost case reads actualPlayerAccount.DoNotReferenceOnClient_IsConnected into Result.CurrentIsConnectedForRelatedPlayerAccount, and any other process mode just sets it to true. When consuming a result, it writes CurrentIsConnectedForRelatedPlayerAccount onto actualPlayerAccount.ServerSaysThisPlayerAccountIsActiveNonSim. Neither branch checks actualPlayerAccount for null. If the lookup comes back empty, for example because the account was removed or hasn't arrived yet on this instance, the ability throws instead of returning Success.

I'm guarding each use rather than returning early. That way the result is still filled in and the method still returns AbilityUseResultType.Success, which the caller probably relies on for serialization. On the host, a missing account reports false, which is the honest answer. On the consuming side the assignment is simply skipped. The non-host generating path never touches the account and stays as it is. A test should run both branches with a null account and confirm there is no exception, that the host result is false, and that the return is Success.